The underlay view is a standalone MonoBehaviour that repeats what every tile view already has: row, column, kind, color info, an animator and an Initialize method. Code that looks up the shared tile view component on a board object therefore cannot treat an underlay like other tiles, and the two copies can drift apart. Underlay views should be ordinary tile views, keeping their own base and fake renderers and their conveyor portal behaviour, so that shared tile handling works on them without special cases.

Today TileUnderlayView derives straight from MonoBehaviour. It declares its own row, column, kind, colorinfo and m_animator, fills the animator in a private Awake, and has an Initialize(kind, colorInfo, row, column) that only stores those four values. Its Reset, ShowBaseRenderer and HideBaseRenderer are plain public methods. Callers such as GameManager fetch TileView from a linked game object and call Initialize, SetSpriteFor or m_animator on it. An underlay is not a TileView, so that lookup does not find it, and the duplicated state is the root of the problem.

I will make TileUnderlayView inherit from TileView and drop the copied fields and Initialize, relying on the base versions. Awake becomes a protected override that calls base.Awake() first and then fills m_baseSpriteRenderer. Reset, ShowBaseRenderer and HideBaseRenderer become overrides. This only compiles if TileView declares those methods as virtual with matching access, and exposes m_animator and the other fields to subclasses. I still need to check that, and to confirm that the base Awake assigns m_animator, because the underlay no longer does it. Reset is also a Unity editor message, so making it an override changes nothing for Unity. I am also simplifying the SetFakeSprite loop so it is bounded only by m_fakeSpriteRenderers.Length. The class summary describes four fake renderers and there are four sprites. A prefab with more than four renderers would then index past the array, so the underlay prefabs need a look.

A test should create an underlay view and check three things. First, GetComponent<TileView>() returns it. Second, Initialize stores row, column, kind and color. Third, after Awake both the animator and the base renderer are assigned. Reset should re-enable the base renderer and clear all four fake sprites.